Cancelling the web hook registration edit dialog does not undo the changes. The dialog edits the tree item's entity in place, so cancelled edits stay on the item and show in the tree. Cancel should leave the web hook exactly as it was before the dialog opened.

Right now the handler gets the selected ServiceEndpointTreelistItem and passes its Entity straight to form.SetupForm. The existing comment admits that the form writes to that entity directly, so whatever the user typed stays on the item after Cancel. Only the result == true branch sends anything to the server, so the item in memory and what it displays drift away from the stored record. Giving the form a cloned entity would be cleaner. But I don't know how WebHookRegistration and the update path use the instance they're given, and changing that is a wider edit.

So I'll snapshot the attribute key/value pairs with Attributes.ToList() before SetupForm. When the result is not true, I'll clear the attributes, write the snapshot back, and call TreeListPluginItems.RefreshData so the tree shows the restored values. The snapshot is shallow. If an attribute value is a mutable reference type that the form changes in place, it probably won't be restored, and that needs checking. Clearing first matters because it also removes any attributes the form added. A test should cancel the dialog after edits and confirm the entity's attributes match the originals, with added keys gone, and that a confirmed edit is still sent.